On the FTUE sound check screen, starting a new playhead sweep cuts off any sweep still running, so that sweep never reaches its end. Try Again should appear once a sweep has finished, so earlier sweeps need to run to completion instead of being dropped.

At present, animatePlayhead turns the playhead image on, kills whatever _playheadSequence holds, and builds a fresh DOTween sequence. The comment in WillTransitionIn says the same thing: each call kills any sweep that has not finished. A killed sequence never completes. Whatever probably hangs off a sweep's end, most likely showing Try Again, is therefore lost whenever a new sweep starts partway through. I want to stop killing the old sequence and simply assign a new one, so the earlier sweep plays out. I will also rewrite the WillTransitionIn comment so it says Try Again shows only once a sweep has finished.

I am not changing how the sequence is created or how the snap-and-sweep moves are built. One thing still needs a look: two sequences may now drive the playhead at once and fight over its position. A test should call animatePlayhead twice in quick succession and check that Try Again appears once a sweep has finished.